The field on SpannerApp that holds the AI service's metadata (system instructions and tool catalogue), and the model class it deserializes into, have an unclear name that says nothing about what they hold. Anyone reading the MCP request handling, the tool-schema lookup or the metadata fetch has to look up the declaration's comment to understand it. We want the field and the class named plainly after what they are: the AI service's metadata. Behaviour, the JSON format and the replies sent to clients must stay exactly as they are.

Today SpannerApp keeps a single cached object, galteDexentMetadata, of type AiDataTransferModels.GalteDexentMetadata. GetSetAPIMetaData fills it by deserializing the service's response with case-insensitive property matching. The SYSTEM request loads it if it is null, then builds the instructions string from its SystemInstructions plus the selected merchandising rule, if any rules exist, and the assembly version. It also lists its Tools, sending the schema only for tools not marked SchemaOnRequest. The command path uses it in three ways. It limits reflection onto AiTools to the tools the metadata lists, and allows any matching method when the metadata or its Tools list is null. It answers commands that have no method from a tool's StaticOutput. It loads the metadata before GetToolSchema runs. AiTools.GetToolSchema reads the same Tools list and returns "Tool metadata not loaded: call get_spanner_tools first." when the list is missing.

There is nothing wrong with the behaviour. The problem is the name. "galteDexent" is unclear and carries no meaning. The only explanation is the summary on the field, "The AI service's instructions and tools, fetched once." Every use site has to be read with that comment in mind, and the class name in the data-transfer models has the same problem. Naming both after what they hold, aiServiceMetadata and AiServiceMetadata, makes the intent readable where the value is used.

I'll do a straight rename of the field and the class and touch no logic. I could leave the old field in place and add a descriptively named property that forwards to it. That would keep two names alive for the same object, and the unclear one would keep turning up in new code. Since this is one internal field and one model class inside the same codebase, renaming every reference at once is simpler. The compiler will flag any reference I miss. The JsonPropertyName attributes on the class's properties, such as "systemInstructions", stay as they are. Deserialization matches on those, not on the class name, so the wire format and the shape of the SYSTEM reply should not change.

The edge cases are the existing null paths, and they must come through unchanged. A failed fetch in the SYSTEM handler is reported and not kept, so the field stays null and the next request retries. In the static-output path the fetch failure is swallowed and the "not found" reply remains. The null-or-Tools-null condition on reflection still allows any public AiTools method matching by name. I need to keep each of those expressions identical apart from the identifier, including the null-conditional operators.

Several other files have to change with this handler. The field declaration on SpannerApp needs the new type and name, the class declaration in AiDataTransferModels needs renaming, and the catalogue lookup in AiTools.GetToolSchema reads the field directly. I also want to search the project for the old name in string form, in comments, serialization settings or anything reflection-based. A plain compile would not catch those. There are probably none, but that still needs a look.

For tests, a successful build is most of the check. Beyond that, a SYSTEM request should still return systemInstructions and tools in the same form. GetToolSchema should still return the "not loaded" message when the metadata is null. A command not listed in the loaded metadata should still be refused for reflection and fall through to the static-output lookup. Deserializing a sample response into the renamed class should fill SystemInstructions and Tools just as before.